The compiler reports warnings for local variables that are assigned but never read. Examples are the Excel import handlers and the terminal status update. This clutter hides warnings that matter. The build should be free of these unused-result warnings, and behaviour should stay the same.

In the Excel import page, each row loop calls TerminalBLL.InsertTerminalData(Ter) or new CountyBLL().AddCounty(hc). Each call stores its return value in a local named result, and nothing ever reads it. Once the loop finishes, the label is set to "数据导入完成！" whatever the calls returned. So the int is dead. The same pattern appears elsewhere: an unused i in UpdateTerminalStatus, an unused count string, and lists that are built with new and then overwritten at once. The cleanest fix is to drop the assignments and keep the calls as statements, because their side effects are the point.

One alternative the code hints at is to actually check result and report failed rows. That would change behaviour, and it needs a decision about what the return value means, so I am leaving it out of this cleanup. The calls must still run exactly once per row. A quick check should confirm that an import still inserts every row and shows the completion label, and that the build no longer raises these warnings.